When a window is rebuilt, its replacement should begin from its own fresh state. Only the close handlers that other objects registered on the old window should carry over. Today the old window's state and the whole transient package are carried into the new one as well. This makes a rebuilt window's behaviour depend on how the previous instance was left, rather than on a clean start.

Today `GetTransientData` copies the old window's `state` into `ViewTransientData.State` and collects the close handlers. `InitTransiented` keeps the whole package in a protected `transientData` field and re-attaches the handlers to `OnWindowClosed`. `Init` also sets `initCalled` before fading the alpha to zero. The handlers are the only part with a documented purpose: "so they still hear the rebuilt window close". The copied state and the stored reference are extra baggage that can leak the old instance's condition into the new one. I want the transient data reduced to just the handlers: drop `State`, drop the `transientData` field, and stop assigning `initCalled` in `Init`.

Before that, I still need to search subclasses and other callers for reads of `transientData`, `data.State` and `initCalled`, because anything that relied on them has to be adjusted. Overrides of `Init` that call the base also need checking. The null check on `data` and on its handlers stays as it is. A test driving the game through device commands should rebuild a window and check two things: an outside close handler still fires when the new window closes, and the new window starts faded in from zero alpha instead of inheriting the old state.